The GNSS network view model no longer builds against the current model and service types. It still refers to catalog constants, station and baseline properties, and a CRS lookup that have been replaced. Rover and base file counts rely on data-location checks that no longer fit the model. They should come from whether a station has an observation file and from its role. The map and network views also need sensible default ids when nothing is selected. The map view should report when zooming is possible, so the UI can enable it only when it makes sense.

Right now the view model's derived properties lean on names the surrounding types no longer provide. The default map provider id falls back to GnssMapProviderCatalog.OfflineId. The map and network view-mode ids both fall back to GnssViewModeCatalog.TwoDimensionId, and projected-grid mode is detected with GnssViewModeCatalog.ProjectedGridId. The project CRS getter matches options with item.IsMatch and then calls CoordinateSystemLookup.Find. Rover and base file counts go through IsDataLocation and IsBaseLocation on station.DataLocation. The successful-adjustment count reads item.AdjustmentSucceeded. The sibling partial files are being moved onto the current names at the same time (Use, TabIndex, IsEnabled/IsBlocked, predicate-based counts), so this part has to follow or the class won't compile.

For the ids I'm switching to GnssMapProviderIds and GnssViewModeIds. The fallbacks stop being one shared "two dimension" id. The map view defaults to GnssViewModeIds.GeographicMap, the network view to GnssViewModeIds.NetworkDiagram, and local-grid mode is detected against GnssViewModeIds.LocalGridMap. With no provider selected, the map provider falls back to GnssMapProviderIds.PrototypeGenerated. The doc comment above still talks about the "offline provider id" and never needing a network. That is probably still true for a generated prototype map, but I should check it and reword the comment if it isn't. For the CRS getter, the lookup order stays as the comment describes: listed options first, then by CRS id, then by EPSG code. Options now match by comparing item.Id with the project's CrsId through IsSameCrs, and both fallbacks go through networkResults.FindById. That field name is unclear, so I should confirm it really is the coordinate-system resolver before relying on it.

The file counts are the part with real behaviour. Instead of guessing from a data location, a station has an observation file when RinexObservationPath is not null or whitespace. Stations with a file whose role is GnssStationRole.KnownControl count as base files, and every other station with a file counts as a rover file. So a station can never land in both counts, and a station without a path lands in neither. I'm putting HasObservationFile and IsBaseStation in as small static helpers, because another partial also wants HasObservationFile when choosing the initially selected station.

I could write these tests inline in each lambda, as the old code did. But the same conditions are needed by several counts across the partial files, so I'm gathering them into static predicates. Each predicate takes a GnssBaseline or GnssStation. IsConfiguredBaselineVector means enabled and both end station names non-blank. HasProcessedResults means Result is non-null with Success true. IsFixedSolution, IsFloatSolution and IsSingleSolution compare SolutionStatus case-insensitively against the GnssSolutionStatus values, and only after HasProcessedResults has passed, so the null-forgiving access on Result is guarded. I'm assuming SolutionStatus itself is never null on a successful result. That is worth a look, because calling Equals on a null string would throw. SuccessfulAdjustmentBaselineCount becomes Baselines.Count(HasSucceededResult), the same predicate the status partial now uses. I need to make sure that predicate exists once in the class and isn't duplicated.

I'm also adding IsMapZoomEnabled, true only when HasVisualPrototypeData holds and a map provider is selected. Whatever raises property changes for those two inputs probably needs to raise it too, or the binding will go stale. I still need to check where those notifications fire.

Tests should pin down a few things. Rover and base counts need stations with blank, whitespace and real observation paths, across both the known-control and other roles. The zoom flag needs each combination of data present and provider selected. The three id fallbacks need checking with no selection. CRS resolution should work for a project that carries only an EPSG code. Solution-status predicates should be case-insensitive and return false when Result is null or unsuccessful.